Portfolio extraction has three gaps. A portfolio whose embedded-file name tree is split into child nodes, which happens once it holds enough attachments, yields nothing. One unreadable attachment silently stops extraction of every attachment after it. An attachment named with an upper-case extension such as "C.PDF" keeps the extension in its output folder name, while "A.pdf" loses it. Large portfolios, a single corrupt file, and upper-case names are all ordinary inputs, so each should be handled. The tests should also cover these cases so they stay fixed.

The extraction code reads the embedded-file list with EmbeddedFilesc.GetAsArray(PdfName.Names) and walks it two entries at a time, name then file-spec. That only works when the name tree is a single leaf. Once the tree has Kids, the root carries no Names array, so the lookup probably returns null and nothing is extracted. According to the comment I plan to add to the test, the writer splits the tree into kids past 64 attachments. My fix is to build a flat PdfArray by walking the tree recursively, collecting each node's Names pairs and descending into its Kids in order. The existing pairwise loop and the trial-mode counting that runs before each attachment can then stay as they are.

The second problem is error handling. The try currently wraps the whole for-loop over extractedFiles, and its catch is empty, so one PdfReader failure on a broken attachment ends the loop silently. The remaining attachments are never written. I want the try inside the loop, so that a bad attachment is skipped and the next one still gets processed. That move also affects the reset of folderPath to path, which currently sits inside the try after the loop. When an exception skips it, folderPath stays stale for whatever follows. I'll put the reset after the loop, outside any try, so it always runs.

Third, the output folder and file names come from folderName.Replace(".pdf", ""). That removes every lower-case ".pdf" anywhere in the name and leaves "A.PDF" untouched. Path.GetFileNameWithoutExtension removes only the extension, in any case, which is what the naming intends. A name such as "x.pdf.pdf" now keeps its inner ".pdf". I think that is more correct, but the other naming paths may need a check for any expectation of the old result.

For the tests, CaseFile gains a broken Bad.pdf, which is just ASCII text and not a PDF. It is listed ahead of Sub's A.pdf, so before the fix the failure would cut off A's extraction. With the fix, the split test's existing assertions on Sub/A pages 1 to 3 and the CSV rows prove that later attachments survive the bad one. CaseFile also takes an optional extra attachment name. The split test passes "C.PDF" and asserts that Case.pdf/C/1.pdf exists with one page, which pins the case-insensitive extension stripping.

For the name tree, I'll add Big.pdf to the existing multi-file run: a portfolio with 65 one-page attachments, one past the point where the writer splits. I'll assert that its output directory holds the same number of files as the existing Case.pdf check, 5. An unhandled Kids tree would probably produce no files, so this count catches the regression without the test depending on how the tree is shaped internally.

Other uses of CaseFile keep working because the new parameter defaults to null. However, their expectations may now see the extra Bad.pdf. That is worth a quick look, although a skipped bad attachment should produce no output of its own. I also need System.Text in the test file for Encoding.ASCII.